The older analysis window and its main window are moving onto the shared MileRex.Data channel class, but that class has none of the per-window state they use. Today it cannot hold things like the play mode, image and screen sizes, palette and temperature-range choices, isotherms, trends, overlay, recording schedule, imported data or record playback. Because of that, the older windows cannot compile against it or keep their settings. The shared channel should hold all of this state with the old defaults. Copying a channel must still give an independent copy, including from a null source.

The channel class today carries the newer code's state: the image size, a channel mode that is deliberately left out of serialization, and a CopyTo that duplicates the object through MileRex.DataAccess.IFormatterSet. The older analysis window reads and writes many members on its dcl that the class lacks: playMode, comPort, usbPosition, dataLoadBinPath, imageWidth and imageHeight, dp, and many flags for isotherms, trends, recording and display. That window, and the main-window state being brought into the common data object, now refer to MileRex.Data types directly. Until the channel has these members, that code does not build.

My plan is to add the missing members to the channel itself, as plain public fields named the way the older code spells them, odd names included (screenheight, loacationUp1, subJuduge, macthflag). I group them under one region with short headings. I could put them in a separate subclass or a nested state object, but then every access in the older window would have to be rewritten. Keeping the names unchanged lets that code compile as it stands. I keep the old defaults where they matter: a 320 by 240 image, compressed and screen size, record_inv and record_span of 1, speed 25, AVG_Lx 127 with Max_Lx at byte.MaxValue and Min_Lx at 1, "0-0" for the checked range, red and blue for the max and min colours, and a three-element lastF. The comment on playMode lists its values as the older code saw them. The class comment on FormAnalysis describes the values somewhat differently, so that still needs a look.

The palette needs care. The older constructor assigned a new DataPallete only when dcl.bFlag was true, so I make dp a property over a [NonSerialized] backing field that creates the palette on first read. Existing callers that assign it keep working. Code that never assigns it still gets a palette. A copy made through CopyTo does not serialize the palette and builds its own fresh one when first asked, the same way the channel mode already behaves. The timed-recording table is created per instance by a small static helper with a string "Time" column and an int "Cycle" column, so no two channels share a table.

Because CopyTo goes through serialization, every new field has to be serializable. Color, Point, arrays, List<string> and DataTable are. I mark the nested RecordHead [Serializable]. ConnectState is probably an enum, but I should confirm that. curvetrend is typed object, so whatever the older code puts there must also serialize, or CopyTo will throw. I also add CreateDeepCopy as an instance method, because the older code calls it that way. It returns null for a null input and otherwise delegates to CopyTo.

ChartInfo becomes partial, probably so the members the older chart code expects can live in their own file next to it. Alongside this, FormAnalysis becomes partial and refers to Data.DataChannelSubItem.DataGraph. The common data class takes over the main window's state and the using lines that point at the new namespaces. The remaining callers of the channel still need checking for members I have missed.

Tests should check several things. The new defaults hold on a fresh instance. dp is never null and returns the same instance on repeated reads. A channel filled with colours, points, rows in recordTimeDT, a RecordHead and imported data survives CopyTo with equal values. The copy's table and arrays are separate objects from the source's. The copy's dp is a new palette. CreateDeepCopy(null) returns null.